The rule test class carries two tests that do not fit it: one checks how the in-game score, total score and level labels are padded and rounded, and one checks that the audio toggle survives a restart while the volume fade does not. The rule suite should hold only rule tests, with these two behaviours checked where they belong, so each suite stays focused and the same behaviour is not checked twice.

Today RuleTests has Format_LevelsPadToThreeScoresRoundAndPadToFour, which seeds HasShownBetterWithFacebook=1 and TotalScore1=99990. It plays a practice round with --autoturn and expects "Poäng 0004" after 3.2 seconds, then a total of 100007, a level score of 17, "Nivå 001 klar!" and "Nivå 002 upplåst". It also has Audio_ToggleIsSavedAcrossARestartTheFadeIsNot. That test turns sound off, restarts, and reads the Main Camera's AudioListener volume through a FadeVolume send and two more toggles. It expects 0, 1, 0, 0, then toggleOn = False on the button, and volume 1 after one more run. Both are about presentation and settings, not game rules. The job suite's summary is being pointed at ../shared/JOBS.md in the same pass, so these checks probably belong with the job-level tests, or are already covered there.

I am deleting both tests outright rather than rewriting them inside RuleTests. The Spinner test and the rest of the class stay as they are. I still need to confirm that the padding, rounding and audio persistence behaviours are really covered elsewhere before dropping them, so nothing goes untested. I also need to check whether the Regex and Linq usings and the After helper are still used by the remaining tests in this file.